When this form opens on a dataset, it shows nothing if the general table holds only one record. If the table holds more, it shows the second row. The form should show the first real data record and clear its sections only when there is no data. It must also offer the Lite toolbar export hook that other forms now expose.

In AfterEddOpen the code reads the general table and calls DisplayData(dataSet.Rows[1]) only when Rows.Count > 1. Otherwise it clears every section. The code seems to assume that row 0 is never real data. Because of that, a table with exactly one data record shows as empty, and the choice of which row to show depends on raw row indices. I plan to go through GetRows(dataSet) instead, test Count > 0, and display element [0]. That way the decision rests on data rows, not on the physical layout. GetRows is probably an inherited helper. It still needs a look to confirm it filters out whatever row 0 was, so the previous display is kept for multi-row tables.

The sibling form gets the same treatment. Each form also needs an empty Handler_Form_LiteToolbar_AddItemsToExport(object sender) next to EnableExportToLite, probably because an interface now asks for it. A test should cover three cases. A table with one data row shows that row, an empty table clears the sections, and a table with several data rows shows the first one.